When I create users from a template for selected AD accounts, the new user's Author role never receives that user's own author profile. Only the Admin side gets it. The user then dictates under whatever profiles the template happened to have, not under their own name. The new user's Author role should contain their own profile alongside the template's profiles.

In the template branch, the code builds an authorProfile for the account. It sets FileNamePrefix to userAccount and sets the Author property to either the account name or the display name, depending on useDisplayedUserName. It then calls userSettings.AddAuthorProfile once, with enWorklistUserRoleEnum.Undefined, which the comment says applies to Admin only. The Author role keeps only the template's profiles, so a user created from a template has no profile matching their own name when they dictate. The fix is a second AddAuthorProfile call for enWorklistUserRoleEnum.Author, using the same profile and name, placed before saveAllRolesToFile writes the file. That keeps the template's existing Author profiles rather than replacing them. I also update the comment.

I still need to check how AddAuthorProfile treats its final true argument. It probably controls merge or duplicate handling. It matters if a template already holds a profile with the same name.

A test should create a template with an Author role and run CreateSettingsForSelectedADUsers for "jdoe". It should then decode the Rules_AuthorProfiles setting for the Author role in jdoe.xml and assert that it contains an AuthorProfile whose AuthorName is "jdoe".